When the shop list is refreshed with fewer entries than before, or with none at all, the rows from the earlier list stay visible below the new data, or in its place. The list should show exactly the current results. An empty result should leave no stale shops on screen.

Right now ShopList reuses child rows under _parent by index. It calls InfoSet on each existing Shop for the first entries and creates new rows only for entries past childCount. Rows beyond a shorter list are never touched, so they keep showing old shops. An empty or null list prompts "店铺列表数据为空" and returns early, so every old row stays up. The reuse pattern is deliberate, so I'll keep pooling and toggle visibility rather than destroy rows. The other view does destroy its rows on empty, but that view rebuilds from scratch anyway.

In the empty branch I'll deactivate every child before the prompt. In the normal path I'll deactivate children from list.Count up to childCount. For each reused index I'll set the row active again, because an earlier short or empty list may have hidden it. I still need to check that newly created rows start active. A test should refresh long, then short, then empty, then long, and check that the active row count matches each list.